When a sale's desk charges include a null value (for example, no cover charge set), or when the sale has no desk data at all, the desk total added to real_amt and org_amt comes out null, or the code fails outright on the missing desk. The desk charge totals should instead treat any missing charge, or missing desk data, as zero. That way the master totals stay correct and saving the sale does not break.

Right now allAmt sums service_amt, mincons_amt, cover_amt and overmoney_amt from posSaleParam.saleDesk, and allOriginalAmt does the same with the *_org_amt fields. These are nullable decimals, so with lifted arithmetic a single null term turns the whole sum null. The comment even says so. If saleDesk itself is null, the member access throws before anything is summed. A null allAmt then feeds the increment of real_amt and org_amt, and it probably nulls those totals or drops the increment, depending on how the SQL is built further down. That needs a check.

I'll read each term with a null-conditional on saleDesk and coalesce it to zero. Then a missing desk or a missing charge adds nothing. The alternative is a guard that skips the increment when saleDesk is null, but that leaves the per-field null problem in place, so coalescing per term covers both cases at once. The variables can stay decimal? so the SQL-building code that uses them needs no change. A test should cover a null saleDesk, one null charge among non-null ones (e.g. 10 + null + 6 + 4 giving 20), and all-null giving 0.